The Node1 control sensor settings have three gaps. Control sensor 2 can be toggled to assigned, and highlighted, while Node1 itself is unassigned, which leaves contradictory settings. After the sensor 0 kind changes, the display maximum and minimum labels keep their old format and unit while the allowed labels update. Committing a new display maximum or minimum never marks the parameters as changed, so those edits can be missed when the app decides whether to save. Sensors should end up unassigned and unhighlighted when their node is not assigned, all four limit labels should follow the kind, and display limit edits should count as changes.

The mouse handler for control sensor 2 currently handles the branch before the Left case by setting ParamChanged and flipping ControlSensor2.Assigned. It then colours panelProductContentNode1ControlSensor2 LightCyan or Transparent to match. It never looks at Node1.Assigned, so a sensor can be marked as in use on a node that is not. I want the toggle to stay as it is but be followed by a check. If Node1 is not assigned, all three control sensors, 0, 1 and 2, get Assigned set to false and all three panels go Transparent. I clear all three rather than just sensor 2. That way a stale assignment left on sensor 0 or 1 is also swept up whenever the user toggles this control on an unassigned node, and the node's sensors end up consistent whatever state they were in.

I'm keeping the existing toggle-then-colour order and checking afterwards, rather than refusing the click up front. Refusing early would mean restructuring the handler. Checking afterwards also keeps ParamChanged set, which is right when assignments are being forced off. One edge case: with Node1 unassigned, the click briefly flips sensor 2 and then forces it false. The visible result is always Transparent, which is what I want. The sensor 0 and sensor 1 handlers probably need the same guard, and I still need to look at them. Here I'm fixing the sensor 2 path.

The routine that rebuilds the sensor 0 labels after a kind change formats the allowed maximum and minimum labels through PDAT_C1Constant.EnumFormat_SensorKind with the kind and the Unit. The display maximum and minimum labels are not touched there, so they keep the previous kind's format until someone clicks and commits them. I'll rebuild labelProductContentNode1ControlSensor0DisplayMaximum and DisplayMinimum in the same place with the same format call. They get the prefixes 表示最大 and 表示最少 and read DisplayMaximum and DisplayMinimum. Using the same formatting call as the allowed labels keeps all four consistent. It also means the display labels look the same whether they come from a kind change or from the commit handlers.

The third gap is ParamChanged. The click handlers for the display limits deliberately don't set it, and the commit handlers don't either. So a user can change a display limit and the app never sees it as a modification. I'll set ParamChanged inside the double.TryParse success branch of both commit handlers, right after the value is stored. I'm not putting it in the click handler, because opening the text box isn't a change. Putting it outside the parse check would flag a rejected entry as a change. The label rebuild stays outside the parse check as before, so a rejected entry still restores the label. The comment in the display maximum click handler currently says the commit handler doesn't set the flag, which will no longer be true. I'll reword it to say the commit handler sets the flag when a value is stored.

A valid entry equal to the old value will still set ParamChanged. That's acceptable, and the allowed-value handlers probably behave the same way. Empty or non-numeric text leaves both the value and the flag unchanged.

A test should cover four cases. First, with Node1 unassigned, clicking control sensor 2 leaves all three sensors unassigned and their panels Transparent. With Node1 assigned, the toggle and LightCyan highlight should work as before. Second, after changing the sensor 0 kind, the display labels should show the new kind's format and unit. Third, committing a parsable display maximum or minimum should set ParamChanged. Fourth, committing unparsable text should leave ParamChanged at its prior value and restore the label.